The output code that decides whether standardized regression weights and standardized implied and sample moments are produced tests the option flag by the bare index 32 in `ce.got`. The engine sets and reads that same slot by bare index in several other places. Nothing ties these spots together or says what slot 32 means, so it is easy to misread or break. The flag should be addressed by a meaningful name everywhere, with no change to what output is produced.

Right now this output routine checks `ce.got[32] != 0` in four places. It gates the standardized regression weights and correlations block. It gates the standardized implied moments after `aun` with matrix type 7, together with `!ce.SkipStandardizedImpliedMoments`. It also supplies the standardize argument to the two `moments_out` calls, "Implied" and "Sample". On the engine side, `zz_Standardized` passes 32 to `DollarYesOrNo`, and the matrix-number switch sets `got[32] = 1` for cases 2, 3, 8, 11, 14 and 21–23. These are all the same option, but only the literal links them.

My fix is to swap every use of 32 for a cast of the existing `UnknownStrings.xZ_ZenraraDSTANDARDIZEDWEIGHTS` member. Its name, though unclear in form, visibly refers to standardized weights, and that enum is already in use. I'm not adding a new constant because that would give the slot a second name that could drift apart from the first. I need to check that the member's underlying value really is 32. Otherwise the setters and readers would quietly stop matching. Other literals such as 24, 33, 34, 47, 50 and 51 stay as they are for now, because this change is limited to the standardized flag.

Behavior must stay exactly the same. The "Implied" call still ANDs the flag with `SkipStandardizedImpliedMoments`, and the "Sample" call still passes the flag on its own. A test should turn on standardized output through `zz_Standardized` and through one of the matrix-number requests, such as case 8 or 14. It should then confirm that standardized weights and the implied and sample correlations still appear, and that they are missing when the flag is off.